The routing code that checks a seize request's resource requirement no longer builds. The requirement object and the task node now expose their simple state (seize type, entity, seizing entity, resource list and collection, hierarchical name, instance id) as properties, and the expression evaluation entry point has a new name. This file still calls the old method forms, and the resources-of-type selection lookup is affected too. It needs to compile against the reshaped API and keep the same behaviour: the same faulty-input early exits, the same trace messages with the same arguments, and the same selection-item caching.

This file evaluates a resource requirement before a seize. If the seize type is dynamic or fixed resources and there is no entity, it returns false. An empty resolved resource collection also fails, and a trace message is written when the named list is not empty and tracing is on. Non-positive resource counts and non-positive units per resource produce similar trace messages. Each message has two forms: one names the seizing entity, and the other names the current step. Separately, when the filter is resources-of-type, the initializer evaluates an expression to get a task node and stores the node with its instance id, using -1 when there is none. GetSelectionItem hands the node back only if its instance id still matches.

All of this reads the requirement through method calls: ObjectSeizeType(), Entity(), ResourceCollection(), ResourceList(), SeizingEntity(), HierarchicalName(). It reads the task node through InstanceId() and evaluates through EvaluateValue. Across the project these accessors are being turned into properties, and the evaluator is being renamed. The surrounding code shows the same kind of cleanup, with names like aD().A becoming GetSeizeRequestPool().Rent. So this file fails to build until its call sites follow.

I will rewrite the call sites instead of adding method wrappers next to the new properties. Wrappers would leave two spellings of the same thing and hide which one is meant. This is a pure accessor rename, so the call sites should read the way the types now define them. Members that do real work stay as calls. ComputeNumberOfResources() computes a value, and IsEmpty() and GetInstanceName() on the list are unchanged. GetSeizeNode().HierarchicalName was already a property, so the message lines become consistent with it.

The edge cases are the null paths. The initializer only evaluates the expression when the filter type matches and ac is non-null. selectionItem?.InstanceId ?? -1 still yields -1 for a null node with property access. GetSelectionItem still guards against null before comparing ids. The faulty-input check still compares the seize type twice and then tests the entity for null. The empty-collection path still reads Count on the collection. I need to check that Evaluate(...) still returns something with .Value.AsTaskNode(), so the selection lookup keeps the same shape. I also need to check that the new properties are cheap, side-effect-free reads, since the seize type is now read several times per check.

Other users of these members in the project probably need the same treatment. The build will list them, and I should fix them rather than add compatibility shims. The trace format strings and their argument order must stay exactly as they are. Only how each argument is obtained changes.

A test should pin down these behaviours:
- With dynamic or fixed resources and no entity, the check returns false.
- With a resource list type and an empty collection, the check fails, and the trace message appears only when the named list is non-empty and tracing is on. It uses the entity form when a seizing entity exists and the step form otherwise.
- The non-positive count and units messages carry the computed value, the seize type and the requirement's hierarchical name in the same positions as today.
- For selection, a null task node gives id -1 and GetSelectionItem returns null.
- A node whose instance id changes after initialization is also rejected by GetSelectionItem.